The player-start test helper only prepares the wait overlay before logging in, and it only hands the player's data back to the client by restoring the login's replies. Card tests now need two more things. The message box the card systems open for the player's notices must exist as a test-made prefab, since prefabs are engine assets that are not available to the tests. Tests also need to push their own card list from the server and wait until the client has taken it in. Without these, tests of upgrades, stones and notices cannot run.

Right now `Enter` calls a private `WaitOverlay` helper before `kRun.Login()`. That helper loads the blank object Resources returns for "UI/UI_BAFFLE_Prefab". If a `UIBaffle` is already on it, it stops there. Otherwise it deactivates the object, adds `UIBaffle`, gives `m_kBtn` a new child object, and reactivates it. The helper knows only that one script and its one field. The card tests will also reach code that loads "UI/UI_MessageBox_Prefab" and expects a `UIMessageBox` whose widget fields are filled in. Copying the overlay helper for each prefab would repeat the same steps with different field names hard-coded, and it would break whenever a script gains a field.

So I make one generic helper, public because tests may want other prefabs: load the path, add T, and for each public instance field of T create a child object named after the field. A `GameObject` field gets the child itself. A field typed as a concrete `Component` gets a component of that type added to the child. Fields of any other type are skipped, and so are abstract component types, because `AddComponent` cannot build them. The early return when T is already on the object still matters, since Resources probably hands back the same blank object on every test. The helper now returns the object. Keeping the object inactive while adding the script means Awake runs only after the fields are set, which is presumably why the overlay helper did it that way too. I still need to check what `UIMessageBox` declares. Any field of a type I don't handle will stay null, and a system that uses it would fail.

The second need is pushing data. `Restore` sends the recorded login reply for a type, waits until `PlayerData`'s dirty flag for that data index changes, then runs two more frames so the card and troop systems copy the data. Tests want the same wait for a message they build themselves, such as a five-card `SCDataCards`. I pull the push-and-wait part out into a public `Push(kRun, eType, kMessage)` and have `Restore` call it. One ordering point: the dirty flag has to be read before the server push, not after. Otherwise the change could already have happened before the snapshot, and the wait would never end. The new helper reads the flag first.

A related fix is in the card system's stone counting. With level 0 it dereferenced a null table row. It now returns with no stones, because callers pass empty slots. The card tests will hit this path.

Tests should check that `Enter` leaves both prefabs ready, and that calling `Prefab` a second time returns the same object without adding the script again. They should check that a pushed card list is visible through `Cards.FindOneCard` as soon as `Push` returns. And they should check that `Restore` still puts the login data back as before.